After clearing a stage for the first time, the next stage stays locked. Tapping it on the stage map does not start it. Only replaying an already-cleared stage unlocks the next one. A first clear should open the next stage, so players can continue.

In the clear handling of SingleManager, the first-clear branch picks the next stage's stageData, sets the ClearType, and calls SaveUserData. It never sets opened on that stage, and the comment relies on Initialize having set it, which evidently does not happen. The replay branch, by contrast, explicitly sets stageData.opened = true when the type is not AllClear. So a new clear leaves the next stage locked until the player replays.

I'll set opened on stageData in the first-clear branch before SaveUserData, so the unlock is probably persisted along with the clear. For AllClear that stageData is the cleared stage itself, which is already open, so setting the flag again is harmless. I'll also correct the replay comment. A test should clear stage 4, back out to the map, tap 5, and confirm Stage 5 actually loads.